The inflate stream code and the payload decryptor that calls it are hard to read. Locals carry vague names such as `array`, `num`, `p` and `xor`. The last of these is misleading, because the flag it holds decides whether the payload is encrypted, not whether anything is XORed. Buffer and table sizes are hard-coded next to the arrays they describe. Redundant widening casts clutter the bit and byte counters. I want names and expressions that say what they mean, so the code is easier to maintain. Decoding results, counters and return values must stay exactly the same.

In `SkipBytes` and `DiscardAll`, a scratch array named `array` holds 1024 bytes, and the literal 1024 appears again in every `Read` call. If someone later resizes the buffer, the read length could drift away from the array's real size. I'll rename the locals to `buffer` and `read` and pass `buffer.Length` instead of repeating the literal. This makes the read length track the array's size by construction. `SkipBytes` keeps the same loop: it stops when `count` reaches zero or `Read` returns nothing, and returns `count <= 0`. In the dynamic-block header, `codeLengths` is sized with a literal 19 while it is indexed through `order = DeflateTables.CodeLengthOrder`. Sizing it as `order.Length` ties the two together. I still need to confirm that `CodeLengthOrder` has exactly 19 entries; otherwise the array size would change.

The `(long)` casts on additions to `TotalBitsRead` and `TotalWritten` are noise. An int added to a long is widened implicitly to the same value. In `ReadBytes`, the old code shifted `read << 3` in int and then cast the result. Without the cast, the shift is still done in int before widening, so the arithmetic matches exactly. I'm deliberately leaving the `checked((uint)...ReadByte())` expression in `ReadBits` alone, because changing it would change behaviour rather than readability.

The caller, `StreamDecryptor.DecryptPayload`, needs matching renames. The parameter `p` becomes `input`, and it has to be updated everywhere it is passed, including to `CryptoStream`, `InflateStreams.CopyTo` and `Copy`. The flag `xor` becomes `encrypted`, which matches its comment and the branch that builds the decryptor. Nothing else changes meaning there. A test should decompress known deflate data, covering stored, fixed and dynamic blocks, and check that the output bytes are unchanged. It should also pin `SkipBytes` for counts below, equal to and above the available data, and check that `TotalBitsRead` and `TotalWritten` report the same values as before.